On Mono, phone numbers typed into the masked phone boxes come back with the mask's literal characters still in them. They then fail phone validation and get saved with punctuation mixed in. The digits alone should be validated and stored. Other fields should keep their trimmed text.

This form loops over `boxes` and `columns` twice, once to validate and once to build the `values` Hashtable, and both loops read `boxes[i].Text.Trim()`. For a MaskedTextBox, Mono keeps the mask's literal characters in Text whatever TextMaskFormat is set to. So `DrareDor.Utilities.validatePhoneNum` receives the formatted string, and the saved value carries the literals too. Setting TextMaskFormat differently would not help, because Mono ignores it. The dependable fix is to keep only the digits of a phone box.

Other forms with phone boxes need the same handling. I'm putting it in the shared `FormFields.text` helper, which returns the digits of a MaskedTextBox and the trimmed text of any other control. Both loops here will use it. An empty phone box then yields "", so the required-field check still works. A test should fill a masked box and check that the value passed to validation and to the Hashtable is digits only, and that plain text fields are still trimmed.